The mana gift countdown in RTManaGift reads the saved 14-digit timestamp using the device's current culture. On some locales the parse can fail, so the button disappears or the timer is wrong. The saved time should read the same way on every device locale.

Right now savedDateTime is parsed with TryParseExact and the fixed pattern "yyyyMMddHHmmss", but the format provider is CultureInfo.CurrentCulture. The pattern has no separators or month names, yet the current culture still supplies the calendar and digit handling. Under a culture whose default calendar is not Gregorian, the same 14 digits can give a different DateTime or fail outright. As the existing comment says, a failure leaves DateTime.MinValue, a negative remainder and a hidden button. The stored string is a machine format and should not depend on the user's locale. So I switch the provider to CultureInfo.InvariantCulture. DateTimeStyles.None and the rest of the timeleft calculation stay as they are.

Whatever writes savedDateTime probably uses ToString with the same pattern, and it needs a look to make sure it also uses the invariant culture. Otherwise a string written under one culture would not round-trip. A test should set CurrentCulture to something like th-TH or fa-IR, parse a known 14-digit string, and check the resulting year and the positive remaining time.